When a new sales target is saved, its detail rows (one per rep) are sometimes attached to the wrong target. This happens if another user saves a target between the moment this target's header is written and the moment its rows are written. The rows then point at the other user's target, and this target is left without them. Each new target's rows must always belong to that target, however many users save targets at once.

Btn_kaydet_Click inserts the header into REPORT_TBL_RAPORHEDEF through sqlkomutcalistir_komut_nesne_islem_durumu, which reports only success. It then reads MAX(ID) from the table and uses that value as HEDEF_REF for every detail row. The comment beside it admits the flaw: it assumes no other row was inserted after this one. When another user saves in between, MAX(ID) is their target, so our rows go to them.

The fix is to have the insert return its own identity. I will add "; SELECT SCOPE_IDENTITY()" to the insert command and run it through sqloku_komut_nesne, then treat an empty result as failure. I prefer SCOPE_IDENTITY over @@IDENTITY or IDENT_CURRENT because it is limited to this session and scope. IDENT_CURRENT is table-wide and would race exactly like MAX(ID). The database in use is SQLite, so the SQL-rewriting function in Kutuphanem needs one more rule that turns SCOPE_IDENTITY() into last_insert_rowid(). Its doc comment should list it as well. I still need to confirm that sqloku_komut_nesne returns "" on error, the way the old boolean check treated failure.

The test has to make the race happen inside a single run. I will add an AFTER INSERT trigger on REPORT_TBL_RAPORHEDEF that, when 'Ocak Hedefi' is inserted, immediately inserts 'Şubat Hedefi'. That makes MAX(ID) wrong. On SQLite, last_insert_rowid() probably still returns the outer row's id, because rows inserted by a trigger do not change it. The test then saves a target with one P01 row, expects the "Kayıt Eklendi" message, and checks that the detail row's HEDEF_REF equals the ID of 'Ocak Hedefi'.